SwarmDynamicVec4Info.Equals treats two infos as different whenever their ShaderExpressionDynamicVec4Key members are separate objects, even if those keys hold the same content. Equality should follow the key's own equality, so that value-identical infos compare equal, consistent with the other Ebx types.

Right now Equals compares DynamicVec4Name and ShaderParameterName as strings, which is correct. It then casts both ShaderExpressionDynamicVec4Key values to object and uses ==, which is pure reference equality. Two infos deserialized or cloned separately therefore do not match when their keys are non-null, even when every field agrees. The comment above the check even tells readers to keep the cast form so the reference comparison survives a type change. That is the opposite of what I want, so the comment has to be rewritten too.

I will use object.Equals on the key. It handles null on either side and falls through to the key type's Equals override, so it also works if that type only overrides Equals and not ==. Dropping the casts and using == would still depend on an operator overload being present. I am applying the same switch to the other Ebx Equals methods that compare members with == or ReferenceEquals. I should check that each key type's GetHashCode agrees with its Equals, so that hashing still matches equality. Tests should cover two distinct keys with equal content comparing equal, null against null, and null against non-null.